The tube-building state for FDM toolpath previews stores its target mesh in a one-letter field named g, and the doc comment even reads "the same mesh g. ring". That makes the ring-writing code hard to read next to other fields with real names. The field should get a descriptive name, and its comment should read cleanly. Behaviour must not change.

FdmTubeState carries the state that FdmAddRing takes by ref, so that every ring of a path lands in one MeshGeometry3D. That mesh sits in a field named g. FdmAddRing reads a.g.Positions.Count as the start index, then adds one position and one normal to a.g for each (h, v) pair in a.ring. The name tells a reader nothing, and the summary comment runs "same mesh g. ring", which parses badly. I'm renaming the field to mesh and dropping the stray "g" from the comment. Renaming the local g in the caller would be a larger edit, and that variable gets reassigned when SplitGeometry bakes a full mesh, so I'm keeping the local as it is and only changing the field.

This is a pure rename. Every reference has to follow. Inside FdmAddRing that means the Positions.Count read and both Add calls. In the caller it means the object initializer, where the field becomes mesh = g, and the VertexRing local function, which sets tube.mesh = g before each call so a split mesh gets picked up. I should search the project for any other use of the FdmTubeState field g so nothing is missed. No new test is needed. A build that compiles, plus the existing toolpath preview behaving the same (same vertex counts and splits at maxGeometryVertices), confirms nothing changed.